The add-in needs to export the active Revit document as site data: one triangle mesh per model element, plus BIM information giving its category and material, and beam details for beams and structural framing. This data goes to the upload step. Two things block it today. The category and material names the utilities return no longer match the updated BIM schema. And once a plain mesh type exists alongside Revit's own mesh, the existing geometry helpers no longer compile. The helpers should build cleanly and return the schema's current values.

The utility class maps Revit elements onto the BIM schema. `GetElementCategoryEnum` lowercases the element's category name and walks a fixed chain of `Contains` checks. It returns `Floor`, `Wall`, `Roof`, `Ceiling`, `Pipe`, `Railing`, `Door`, `Beam`, then `Blockout` or `PipeAccessory` for pipe accessories, then `Framing`, `Column` or `Structural` for structural categories, then `Pillar` for any other column, and `Generic` for everything else. `GetElementMaterialEnum` does the same for materials, ending in `Generic` and `Unknown`. The schema's enum members have been renamed: plural category names, `StructuralFraming` and `StructuralColumns`, `Columns` for non-structural columns, `GenericCategory`, `PrecastConcrete`, `GenericMaterial` and `UnknownMaterialName`. As a result none of the return statements naming renamed members compile any more.

I only rename the enum members. The order of the checks stays exactly as it is, because that order is what resolves the overlaps. "pipes" is tested before "pipe" together with "accessories", and a structural column is caught in the "structural" branch before the general "column" test. The blockout special case inside the pipe-accessories branch also stays untouched. The doc comment above the method names the old `Column` and `Pillar` values, so I reword it to `StructuralColumns` and `Columns`. Otherwise it would describe values that no longer exist. The note that localized category names fall through to the generic value still holds; only that value's name changes to `GenericCategory`.

The second problem is `Mesh`. The exporter needs a flat mesh of vertex triples and index triples, and that type lives in the global namespace. This file sits in `Dalrario.Revit` and imports `Autodesk.Revit.DB`. In C#, a type declared in the global namespace is found before a type brought in by a using directive. An unqualified `Mesh` in `AddMeshesFromGeometryElement` and `GetMeshFromGeometryElement` would therefore silently bind to the new class, and the `obj as Mesh` cast and the list types would break. I could add an alias, but spelling out `Autodesk.Revit.DB.Mesh` at those few spots is clearer to a reader. It also matches how the triangulation code names the Revit type next to `global::Mesh`.

I also turn `GetSolidsFromGeometryElement` into an extension method on `GeometryElement`. Existing static calls, such as the triangulation helper's `RevitUtil.GetSolidsFromGeometryElement(geoElement)`, keep working unchanged, and new code can write `geoElement.GetSolidsFromGeometryElement()`. The `Direction` alias to `Torvalia.Dalrario.V1.Direction` goes away. Probably nothing in this file uses it any more, or the schema changed around it, but I should check that no remaining reference relied on it before I drop it.

Beyond this file, anything else that names the old enum members will fail to compile in the same way, and I need to sweep for it. The exporter compares the category against `CategoryName.Beams` and `CategoryName.StructuralFraming` to decide when to extract beam details. The mapping has to produce exactly those values for that path to trigger. The plural `Beams` and the structural-framing branch now line up with it.

A test should pin the mapping. It should feed category names such as "Floors", "Pipes", "Pipe Accessories", "Structural Columns", "Structural Framing", "Columns" and a non-English name, and check the new values. That includes `StructuralColumns` versus `Columns` and the `GenericCategory` fallback. Material names "Precast Concrete", "Generic" and an unmatched name should give `PrecastConcrete`, `GenericMaterial` and `UnknownMaterialName`. A build check also matters: the mesh helpers must still return Revit meshes, not the global type.